The reference-model run keeps its own reflection hack for clearing the cached tree-node factory in AssetTreeNodeBuilder, duplicating the shared test helper for this. It should use the common helper so there is one place that resets this static between test runs.

The run class currently carries a private static ForgetNodeFactory that uses reflection to null the non-public static "factory" field on AssetTreeNodeBuilder. It calls it twice: at the start, to drop the factory left behind by the plugins-core tests, and at the end, to drop its own. The tree nodes take their factory from the first application service seen, so a stale value leaks between suites. The shared Tests.Common.TestDirs.ForgetNodeFactory already does this reset, so I will call that and drop the local copy along with its comment.

I am also dropping the reset at the start. That is only sound if every suite clears the factory after it finishes, so I still need to check that the plugins-core tests call the shared helper at teardown. Otherwise this run could start with their factory. The cleanup at the end stays, so later suites are not affected. Once the local helper is gone, the BindingFlags import may no longer be used, which I should check. A test should confirm that the static is null after this run completes.